Uploading a new company logo wipes the saved SMTP password, so outgoing mail stops working until someone re-enters it. The logo upload should change only the logo and leave the stored SMTP password, and the other settings, as they were.

Right now doSaveLogoSocieteAction_Params reads the settings row straight from mUnitOfWork.ParamsDao.runQuery_doGetParams(), sets the logo, and saves the whole row back. The private helper _doGetParamsAction_Params does the same read. My guess is that runQuery_doGetParams leaves SMTP_PASSWORD out on purpose, so the password is empty on the model and gets written back empty. One fix would be to make the update skip that column. I would rather have the helper fill in SMTP_PASSWORD from a separate DAO query after a non-null read, and have the logo save use the helper, because any caller that writes the row back then gets the full row.

The DAO needs a query that returns only the stored SMTP password. When the read returns null I skip that query, so the existing "update not permitted" error still fires. I still need to check every other caller of _doGetParamsAction_Params, because a caller that sends the model back to an API client would now include the password. A test should save a logo on a row that has an SMTP password and then confirm the password is unchanged. It should also confirm that an empty params table still raises ERR_PARAMS_UPDATE_ACTION_NOT_PERMITTED.